When an attribute without a dedicated configtime handler is set, the warning is meant to say which attribute it was. Today it shows the attribute's old value instead of its name, and it only works when that value is a string. The warning should name the attribute, whatever its type.

In AppDomainTestConfigtime_ConfigtimeDynamic I fetch attributeName with this.Get using ATTRIBUTEPROPERTY_VALUE and cast the result to string. This is the fallback for any attribute that has no registered handler of its own. What I get back is the attribute's current value from before SetValue, not its name. So the warning that is supposed to record which attribute fell through reports the wrong thing. The cast also ties this path to string-typed attributes. For an integer, boolean or other attribute, the cast probably throws before the write is reached, even though the comment says the write always goes through unchanged.

I'm asking for ATTRIBUTEPROPERTY_NAME instead. A name should always come back as a string, so the cast holds for attributes of every data type. I'll replace the stale comment with a short note that this is the attribute's name. I'm not rebuilding the label from the attribute or primitive ids, because Get with the name property already gives the readable form. A test should set a non-string attribute that has no handler and check two things: the write lands, and the warning contains the attribute's name rather than its value.